The hub's leaderboard lists each entry's rank and score and marks the player's own row. It does not show who the other players are. A rival's row gives no name and no level, so the list is just anonymous numbers. The game already posts each entry with the player's name and level in its custom data. Every row should show that name and level, read from the entry as the server returns it, so players can see who they are up against and how strong those players are.

Today the leaderboard's rows carry a rank, a score, and whether the row is the local player's, which is what the existing test checks on the RankItem views. A rival's entry is posted with only a score and a display string. The row's ItemVO has nothing for the name or the level to land in. The game's own posts put the player's name under "_name" and the level under "_level" in CustomProperties. I should confirm that in the posting code. Those keys are what the rows should read, rather than the display string passed to PostScore, because the custom data is what the game controls and fills in the same way every time.

So the row's view object needs Name and Level. The code that turns server entries into these VOs should fill them from the entry's custom data, and that code probably lives in the leaderboard menu or its data source. Level arrives as a string ("7"), so it has to be parsed to an int. Entries without these keys, or with a level that won't parse, have to fall back to something sensible, such as an empty name and level 0, instead of throwing. The local player's own score in this test is posted without custom data, so that path gets exercised too. The row's UI then needs to show the two values, which means a prefab or label change in other files.

The test should post the rival's score the way the game does, with "_name" = "Rival" and "_level" = "7". It should then assert that row 0 is not the player and that its ItemVO reads ("Rival", 7), which pins the "_level" key and the string-to-int parse. The existing checks on rank, score, the player marker and the tap-to-profile behaviour stay as they are.